The test that starts a bot map from the main menu only checks that the bot mode is picked and the spawn points exist. It never checks that the player actually sees the fight HUD. A bot battle could load without its in-fight interface and still pass. The test should fail when the fight HUD does not come up after the map loads.

Right now the test loads the loading level and then the map through ConnectMenu.Invoke_StarAIMap. It then asserts that PhotonTool.lastRoomData.gameMode is "Bot", that CombatManager.Inst.mode is a CombatModeBOT, and that four BattleSpawnPoint children sit under RoomSpawnPoints. After that it leaves through CombatManager.LeftRoom and waits for the main menu. None of this shows whether the fight HUD comes up, which is what a player sees once the bot mode is chosen. I want that covered, because a bot map that loads with no HUD is broken for the user.

The HUD probably opens a frame or more after the mode is set, so a one-shot check right after the mode assertions could race. I'll use the file's existing Until helper with a 3000 ms timeout, polling GameStart.Shown(HudType.winFightUIManage) until it is non-null. HudType lives in CSUI.Core, so that using has to be imported. I'll also give the assertion a message saying the fight HUD is not shown. The header comment should mention the HUD as well.